The export of administrative functions runs every entry together on a single line, so the semicolon-separated output cannot be read back row by row. Separately, two operations only log failures to the console and then carry on as if they had succeeded. Each entry should be on its own line, and failures should reach the caller.

The loop over KatalogEintrag.AdministrativeFunktion.Values builds one record per function: Schlüssel, the function's Schlüssel, Beschreibung and Text, joined with ";". Because it uses sb.Append, nothing separates one record from the next. The last field of one entry runs straight into the key of the following one. Using AppendLine ends each record with a newline, which matches the one-row-per-entry layout the separators imply. One edge case still needs a look: Beschreibung or Text could themselves contain semicolons or newlines, and this fix does not handle that.

In two other places, a catch (Exception e) block writes e.ToString() to the console and swallows the exception. The finally block then runs and callers see normal completion. I want to keep the logging and add a bare throw after it. A bare throw keeps the original stack trace, which throw e would not. The finally blocks still run. Callers of those methods probably need checking, since they may now receive exceptions they never saw before. A test should check that a two-entry export produces two separate lines, and that a forced failure reaches the caller.